On the home page, the two tappable tiles at the bottom are misnamed in the code. The one that sends the user to the voucher link is called `btnLogin`, and the one that opens points is called `btnRegister`. Neither has anything to do with logging in or registering, so anyone reading or changing this part of the page is misled about what each tile does. Please rename them so the names match their real purpose. The layout, the tap animations and the link targets must stay exactly as they are.

Right now the method builds a grid with two horizontal StackLayouts. Each one gets its own TapGestureRecognizer. On tap it shrinks to 0.7 over 50 ms, scales back to 1 over 100 ms, and then sends a "LinkTo" message with a target link. The second tile defaults its link to "points.app" and uses `OverwriteLinkPoints` from the stored `ResHome` when that value is not blank, and its label comes from `Texts["HomePoints"]`. The first tile is the voucher tile. Their variables are still called `btnLogin` and `btnRegister`, which are probably names left over from a copied login/register layout. That mismatch is the whole problem: the behaviour is fine, but the names are not.

I'll rename `btnLogin` to `btnVoucher` and `btnRegister` to `btnPoints`. Both variables are local to this method, so the rename covers the declarations, the `GestureRecognizers.Add` calls, the `ScaleTo` calls inside each Tapped handler, and the two `grid.Children.Add` calls. Nothing outside the method can refer to them. I could also rename `tapGestureRecognizerA` and `tapGestureRecognizerB`, but the A/B pairing with the grid columns is clear enough. Leaving them alone keeps the change to the two misleading names.

The edge case to check is the lambdas. Each Tapped handler captures its button by closure, so I have to rename every capture, or one handler would end up animating the wrong tile or fail to compile. The padding, the column positions (0,0 and 1,0) and the link logic all stay the same. No test should need new assertions, since behaviour doesn't change. A manual check would confirm that the left tile still opens the voucher link, the right tile still opens points, and each tile animates itself when tapped.